The tool windows reached from the main window's menu, the bar-area tool and the partial safety factor tool, have no UI tests. Tests should open them from their menu items, type values, check the computed areas and strengths and what gets inserted back into the main window, and check the messages shown for bad input. This is wanted so regressions in these calculations get caught.

The Ui helper module already runs test code on the UI thread, collects message boxes, and has Fresh, which closes every open form and shows a new Solutore from RC_ABC.My.MyProject.Forms. The new tool tests need the program's default instances of Tool_Armatura and Tool_CPdS too. Writing the full My.MyProject path in every test is noisy, so I want a Forms property on the module, which lets tests write Forms.Tool_Armatura as the program's own code does. Fresh can use that property as well. The catch is that the property's type, MyProject.MyForms, is probably not public in the program assembly. A Public module cannot expose it in a member signature, so the module itself has to become Friend. The test classes are in the same assembly, so they can still call it.

Some interactions have no PerformClick equivalent, such as a key press or an event the user triggers directly. For those I am adding Raise. It finds the control's non-public instance On... method whose parameter matches the args type and invokes it, which goes through the same path as real input instead of calling handlers directly. The tests should pin down the formatted values in the tool's text boxes, the values and text copied into Solutore, the rows of the layout grid and the bar boxes following the counts, and the exact message texts.